Pencil-style strokes, drawn with the green translucent colour, look wrong on screen. OnScreenDrawing always renders lines with one opaque material, so the see-through look is lost. Pencil lines should render with the drawing's translucent material, and the drawing tests should confirm which material each kind of stroke uses.

OnScreenDrawing's render path always calls lineMaterial.SetPass(0) before issuing the GL quads, whatever colour or pen is active. The green pencil stroke's vertex colour carries an alpha of 0.05, but the opaque line material probably doesn't blend, so that alpha does little. The drawing already has lineMaterialTrans, so I'll choose between the two materials with isPencilLine at the point where the pass is set, rather than building or swapping materials per stroke.

In DrawingTests, the existing stroke assertions only check quad colours and counts. So after the plain pen stroke I'll assert that Host.Pass is the same object as book.drawing.lineMaterial, and after the green pencil stroke I'll assert that it is lineMaterialTrans. Assert.Same pins down object identity, which is what matters here. The red stroke sits in between, and I'll leave it unchecked for material. The undo path stays as it is.